When closing popups is blocked, pressing Back (Escape) on a modal popup should do nothing. The popup must stay open and its close callback must not run. Otherwise the caller reacts as if the popup had closed when it is still on screen.

The existing home test covers the normal path. A modal popup opened with a close callback is dismissed by Escape, the popup count drops to 0 and the callback fires. The blocked case is probably not honoured end to end. The Back handling likely runs the popup's close step, or closes it outright, without first checking whether closing is blocked. I want that check made once, at the start of the Back-driven close path, so a blocked close changes nothing. Checking later, after the callback has been queued, would still leave a half-done close. I still need to look at how the block-close setting is read and where the callback is invoked.

The test should extend the existing one and reuse its template. It opens a modal popup with a callback that sets a flag, waits two frames for it to settle, turns on blocking and sends "key Escape". After two more frames it asserts that exactly one popup is open and that the callback flag is still false. Running it after the unblocked case also shows that the earlier dismissal left no state behind.